Timed start and stop of the betting misbehave. When the begin time has just passed, the countdown can start the auto bets again on the next tick, before the first start has even begun running. The end-type combo lists 停止投注 first and 停止新增方案 second, but the setting is read the other way round. Stopping by end time can also fail to finish under Mono. Timed start should fire once, each end type should do what its label says, and the stop should complete.

On every tick, countdownTimer_Tick checks whether the user is logged in. If so, it calls ToggleAutoBets(true) whenever the begin time is reached, the end time is not, and autoBets.PlanRun is false. PlanRun only becomes true once the betting thread's first pass runs. Until then StartBets is set but PlanRun is not, so a second tick starts the betting again. I add `!autoBets.StartBets` to the condition. That makes "neither running nor starting" the rule, without adding new state.

In ApplyBetsSettings, EndType is set by casting Cbb_BetsEndType.SelectedIndex straight to StopBetsType. The combo shows 停止投注 at index 0 and 停止新增方案 at index 1, and the cast assumes the enum follows that same order. I'll map index 0 to StopBets and anything else to AddFN, so the mapping no longer depends on how the enum happens to be ordered.

The thread-stop loop keeps calling Abort and Join until ThreadState is Stopped. Under Mono, an aborted thread can end as Stopped combined with AbortRequested. That value never equals plain Stopped, so the loop never exits. Looping on IsAlive avoids this.

I'll write a test that covers this. It sets a begin time a minute in the past, ticks twice, and asserts that "开启自动投注" is logged exactly once, then waits for a plan. Next it selects index 1 with a passed end time, ticks, and asserts that PlanRun stays true and IsStopAddFN is set. Finally it switches to index 0 and waits for PlanRun to fall.